When a month purge (event 10301) is logged, the system events report misnames it. It should read as a deletion: "Events deleted before", with the item column 0 and the month as the detail (for example "February 2024"). This applies to the server's saved CSV, and also to the client's viewer and event filter. Operators reading the log need to see that older months were deleted and who deleted them.

The server's system events report for yesterday is saved as a CSV under "Saved Reports" when the server receives Framed(223, 58, 2). Our test checks only the title and the column headings, so a purge row can come out with the wrong event text unnoticed. The fix belongs in the server's mapping from event code 10301 to its text, and probably in the client's event list too, which the client tests also check. That mapping code still needs a look to find where 10301 falls through.

In the server test I seed a real purge row. It has to go into yesterday's month database (named "yyyy MM"), not the current month's. On the first day of a month yesterday falls in the previous month, and that file may not exist yet, so I copy it from the "Nastani" database first. I time the row at 12:00 yesterday so it falls inside the day's range. The test then checks that some CSV line contains ",Events deleted before,0,February 2024,", which pins down the event text, the 0 item and the detail column together.